The V2.3 to V3.2.2 edit-flag converter in V23toV322.Common no longer builds. The EEditFlag enums in both DataObjectV23 and DataObjectV322 now use a shared set of names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The converter still refers to the old members, such as eNoChanged, eModefied and eMarkInserted. It needs to compile again and translate each old edit state into the matching state in the new vocabulary, so that migrated device data keeps its meaning. The result should be consistent with the other version converters that were updated the same way.

Right now the Select Case in this converter matches seven DataObjectV23 EEditFlag members: eNoChanged, eMarkDeleted, eModefied, eNew, eSystemDefine, eDirectlyAdded and eMarkInserted. For each one it returns the DataObjectV322 member of the same name. That was a simple identity mapping, but both enums now use the unified names, so none of these references resolve. The other converters (V23toV32, V322 to V345, V23 to V401) have been moved to the same vocabulary, so this one has to follow.

Renaming each member on both sides is not enough, because the old seven states collapse onto fewer new ones. I map by meaning. eModefied becomes Modified and eMarkDeleted becomes Deleted. eNoChanged and eSystemDefine both describe existing, untouched entries, so they go to Registered. eNew, eDirectlyAdded and eMarkInserted all describe additions, so they go to Appended. The arm order and the Return-per-case style stay as they are, and each arm still returns the same-named V322 member. That keeps the diff easy to review against the old meanings.

A consequence in VB is that several Case arms now test the same value: Registered appears twice and Appended three times. The compiler accepts this and the first matching arm wins. Every duplicate returns the same value as its earlier twin, so behaviour is unaffected, but the later arms are dead code and probably worth folding into one Case each. More important, NotRegistered, OnError and OnErrorDuplicate have no arm at all. For those inputs, control reaches whatever follows End Select, which I still need to check. The V23toV32 converter covers all seven new names one-to-one, and that is the shape this function should probably end up with too.

A test should call the converter with every V23 EEditFlag value. It should assert that Modified, Appended, Deleted and Registered each come back unchanged. It should also pin down what currently comes back for NotRegistered, OnError and OnErrorDuplicate, so that any gap there is visible and not silent.